The tests work out the repository root on their own, and in more than one way. ToolTests builds the vtex stub path from a relative "../../../../" string off the build folder, and AppTests keeps a private copy of the root. Every test should find project folders the same way, from one place.

Today ToolTests sets gVTEXPath by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/vtex/bin/Debug/net48/vtex.exe" and normalising it with GetFullPath. AppTests has its own private Root field built from the same four "../" steps. That means the depth to the repository root is written twice. If the build output folder ever changes, one copy could be fixed and the other missed.

I'll move Root into the shared Helpers module as a public read-only field and add a doc comment saying it is four levels above the test assembly's build folder. AppTests then drops its private copy. In ToolTests, gVTEXPath becomes Path.Combine(Root, "stubs", "vtex", "bin", "Debug", "net48", "vtex.exe"). Root is already a full path, so no second GetFullPath call is needed, and passing the parts separately avoids mixing slash styles. I still need to check that nothing else in ToolTests or AppTests declares a Root that would clash with the module member. The existing tests that run the vtex stub should still find vtex.exe.